Opening the mailing lists editor or the automation manager from the client throws instead of showing a window. Users need both windows to work: one edits mailing lists and their addresses, the other manages the organisation's alert rules and automatic tasks.

Today PresentMailingListsEditorWindow and PresentAutomationManagerWindow each throw via NotInThisCode with the window's name. Any command that reaches them fails. The cause is simply that no view exists for them yet. The plan is to add MailingListsEditorWindow and AutomationManagerWindow as JamLogicWindow subclasses. Each takes its view model in the constructor, the same way other windows are probably built. Then both presenter methods return Present<T>, passing MailingListsArgs through for the editor and nothing for the automation manager.

Using the generic Present helper rather than constructing windows by hand keeps the presenter consistent with its other methods. It also leaves view-model resolution to whatever Present does, which I still need to check. MailingListsEditorViewModel and AutomationManagerViewModel must exist, along with their XAML and any registration Present relies on. I should confirm that MailingListsArgs reaches the view model. A test should pin down that each method returns a window of the right view type and no longer throws.